The auto-closing notification form breaks when its countdown runs. A background thread updates the remaining-time label and then hides or closes the form and its companion messages form, and this throws cross-thread exceptions or misbehaves. The countdown and close should work reliably.

The countdown runs in a loop while Interval is above zero, sleeping a second each pass, and judging by the Thread.Sleep it is on a worker thread. Each pass it sets lblKalanSure.Text directly. At the end it either hides or closes frmMesajlar (if it isn't null) and then hides or closes this form, also clearing Parent. WinForms controls may only be touched from the thread that created them. Doing it from the worker throws InvalidOperationException when cross-thread checks are on, and otherwise behaves unpredictably.

I'll keep the worker and the sleep loop, because blocking the UI thread with Sleep would freeze the form. Every UI touch gets marshalled with Invoke instead. The label text is taken into a local first, so the delegate sees that pass's value and not a later Interval. Hide and Close on frmMesajlar go through its own Invoke. Hide or Close plus Parent = null go together in one Invoke on this form. One thing still needs a look: if the form is already disposed when the countdown ends, Invoke will throw. A test should run the countdown and check that the label updates and the form closes without cross-thread errors.